The GridEX web classes still bind to the layout interface and data types under the Janus.Web.Common.Layouts and Janus.Web.Data namespaces. Those types now live in the shared Janus.Windows.Common.Layouts and Janus.Data namespaces. GridEX needs to target the shared ones so that the web grid compiles and saves layouts through the common interface.

GridEXColumnCollection derives from JanusFieldCollectionBase and implements IJanusXmlLayoutsSupport and IStateManager. It resolves the layout interface through Janus.Web.Common.Layouts and the data types through Janus.Web.Data. Once I point the usings at Janus.Windows.Common.Layouts and Janus.Data, the interface it implements is the shared one. That interface carries a CollectionElementName member the web class has never supplied. Rather than add a public property, I implement it explicitly and return null, so the column collection's public surface stays as it is. The rest of the class should compile unchanged, though that still needs a check after the namespace switch.

The same edit applies to every GridEX type implementing the interface: the grid control itself, plus the child-table, stored-filter, group, sort-key, custom-group, custom-group-row, column-set, group-header-total, value-list and self-referencing classes. Usings for design or localization namespaces that no longer resolve get dropped where needed. A build of the whole project is the real test. A layout save/load round trip for columns should confirm that the null element name doesn't change the XML that gets written.